Tidy the redundant expressions in RoadRoller's progress code. The label already builds a string and then calls ToString on it again. The percentage calculation casts both operands to float when one cast is enough. Behaviour must stay the same. This is noise-only cleanup for readability across the vehicle scripts.

In RoadRoller's setup, the progress label is built as percentage.ToString() + "%". That is already a string, so wrapping it in parentheses and calling ToString again does nothing. I'll drop the outer call and keep the text identical. In the per-pickup update, the percentage casts both currCount and totalObjects to float. Once the left operand is a float, C# promotes the int divisor on its own. Keeping only the first cast gives the same floating division and the same value.

I'm leaving the integer division currCount / totalObjects in setup alone, along with its zero-count case. This is a cleanup, not a fix. The same two redundancies show up in RoadPainter and RoadCreator, and the double float cast shows up in Buildozer, so I'll tidy them there too. There's nothing new to test. Existing behaviour should be unchanged: 4 of 10 still gives 40, and the label text is the same.